In the constraint editor, double-clicking a variable or function in the tree pastes its name into the expression twice. A double-click should insert the name only once, so users don't have to delete the duplicate text by hand.

Today TreeView1_MouseDown inserts the node's Tag whenever the left button goes down on a node that has a Tag. A double-click raises MouseDown twice, the second time with Clicks equal to 2, so the name gets inserted twice. The fix is to act only when e.Clicks is 1. I prefer this over moving the insert to NodeMouseDoubleClick, because it keeps single-click insertion working as it does now. While I'm here, InsertText relies on SelectionStart -= back after setting SelectedText. On Mono the caret can end up somewhere other than after the text when it wraps to a new line. I'll record the start position first and then set the caret explicitly to start plus the text length minus back.

The test opens the constraint editor and finds the first child node. It sends OnMouseDown with Clicks 1 and then Clicks 2 at a point inside the node's bounds, and checks that Expression equals the Tag exactly once.